The host program that runs the game headless can only press per-player pad buttons read from standard input. There is no way to press Unity's unbound "quit" input button, and nothing in the output says the game quit. Scripted runs need to send a quit press and see in the output that the game really stopped.

Today each stdin line "frame player button [value]" turns into an input name built as "P" + player + " " + button. That name is then set as an axis when a value is given, or as a button otherwise. So every press is tied to some pad. Unity's plain "quit" button belongs to no pad and cannot be reached. The loop ends when EngineLoop quits or when the frame limit is hit. The program prints pages only when they change, so a script cannot tell a quit apart from simply running out of frames.

I'll treat player 0 as "no pad": when the player field is "0", the button word is used as the input name as it stands. This avoids adding a new line syntax and keeps the parsing to one branch. I'll also print "frame: quit" after the loop when EngineLoop.quit is set. The exit code still reflects only EngineLoop.errors. The header comment must describe both points. A test should press "0 quit" and expect "quit" in the output with exit code 0.